PurgeManager cannot currently be wired to the Processor that owns it. Nothing hands it a processor, and its task factory is never created, so purge work would fail at runtime. It also still refers to the old eventing namespace for Processor. The owning processor should be supplied when the manager is created.

Right now PurgeManager declares a private `processor` field and uses a `taskFactory`, but the class has no constructor that sets either of them. Any code path that reaches the processor or schedules work through the task factory would hit a null. The file also still imports `DORLELIO.Cliptest.Eventing.Processors`. Processor is now a partial class in `DORLELIO.Cliptest.Service.Runtime`, the same namespace as PurgeManager, so that import is stale. I drop it so the name resolves to the runtime Processor without ambiguity.

Processor keeps its purge manager in `_purgeManager`, so the owner knows exactly when the manager is made. Constructor injection fits that better than a settable property. It makes the dependency mandatory and creates the task factory in the same place. I don't add a null check, so the caller has to pass a real processor. Wherever Processor builds its purge manager probably needs to pass itself in, and that call site still needs a look.

A test should pin down that a freshly constructed manager holds the given processor and a usable task factory. It should also check that disposing it still behaves as before.